The optional argument that our client model services pass to the base helpers for asynchronous server calls is named `doUiCallback`. That name does not say what the option actually means, so anyone reading a call like `GetApplicationList` or `Get3aCodes` in the Helfo application service, or the free-text medication calls, can misread how that call behaves. I want the option named for what it really controls, and every existing caller updated to use the new name. The behaviour of each call must stay exactly as it is. Only its meaning should become clear at the call site.

Today every method in this service passes `doUiCallback: true` as a named argument. The callback-style methods pass it to `ExecuteAsync`: `SendApplication`, `RegisterDraftHelfoApplication`, `RegisterManualHelfoApplication`, `Get3aCodes` and `GetHelfoApplications`. The synchronous-looking methods pass it to `ExecuteAsyncAndWaitForReturn`: `GetApplicationList`, `GetHelfoApplicationMessage`, `Is3aReimbursementCodeValid` and `GetApplicationListItem`, plus the two methods that build a `Tuple` from a server reply and convert elements to `Soknadssvar` or `SvarSLV`. The wrappers around `ExecuteAsyncAndWaitForReturn` already wait for the result, so a flag named "UI callback" on them reads oddly. That mismatch is a big part of why the name misleads.

I am renaming the option in the base class, probably `ModelServiceBase`, to `blocking`. I still need to check there how the parameter is declared and what it actually drives, so the new name matches what it does. Every caller here uses the named-argument form. That means the rename and these call sites have to change together, or the code will not compile. The compiler error is useful here: it points to every named use, so none gets left on the old name. A caller that passed the flag positionally would keep compiling without changes, and I should look for any of those and decide whether to make them explicit.

I considered two other approaches. One is keeping the old name and adding a comment. The other is adding a second parameter and deprecating the first. A comment does not help at the call site, which is where the confusion arises. A second parameter would leave two flags that mean the same thing and raise the question of which one wins. A straight rename keeps one concept with one name, and the value at every call site stays `true`. That way the runtime behaviour of each call is intended to stay the same.

The same rename has to reach the free-text medication service: `SaveFreeTextMedication`, both `LoadFreeTextMedication` overloads, `GetFreeTextMedicationByCriteria` and `LoadFreeTextMedicationData`. It also has to reach any other model service that passes the old name. The new `RefusjonService` and `SlvWarningService` call `ExecuteAsync` and `ExecuteAsyncAndWaitForReturn` without the flag at all, so they rely on the default and are not touched by the rename. I still need to check whether that default should stay as it is for them. That is a separate decision from the rename.

Several edge cases need no special handling, but I want to be deliberate about them. The lambdas with block bodies in the tuple-returning methods keep their logic unchanged. They return null when the server tuple is null and convert every reply element otherwise. As the existing comment notes, that conversion would throw if the reply list inside a non-null tuple were null. That is left as it is, and only the trailing named argument changes. I should also look at optional-parameter defaults in any overrides or interfaces of the base helpers. A mismatched default there would silently change the behaviour of calls that omit the flag.

Tests should confirm that nothing changes in behaviour. For a representative callback method such as `Get3aCodes`, the callback should still be invoked with the service result, the same way as before. For a waiting method such as `GetApplicationListItem`, the returned value should still be the one the service returned. A test on the base class could also confirm that the renamed parameter still reaches the same internal handling with the same default, so that omitting it behaves as it did before the rename.